When a tag or dimension tool has an empty category name instead of none at all, the lookup returns a bare "TAG_" or "DIM_". That code matches nothing useful. An empty category should act like a missing one: tag tools should fall back to TAG_ALL and dimension tools to DIM_WALLS. Users then get the intended default, not a broken code.

MapTagToolToCode and MapDimToolToCode match a category against a table of Spanish and English synonyms. Anything not in the table falls to a default arm that builds "TAG_" or "DIM_" plus the uppercased name. The fallback uses a null-conditional with a null-coalesce, so only a null category reaches "ALL" or "WALLS". An empty string is not null, and it probably matches none of the synonyms. It therefore reaches the default arm, where ToUpperInvariant of an empty string is still empty. The result is "TAG_" or "DIM_" with nothing after it, which is neither the documented default nor a meaningful code.

The fix belongs in the default arm of each method. I replace the null-coalesce with a string.IsNullOrEmpty check that picks "ALL" or "WALLS" and otherwise uppercases the name, which covers both null and empty in one place. Unknown non-empty names keep the current behaviour, so "sillas" still gives TAG_SILLAS. The known synonyms are matched before the default arm, so they are untouched. The summary comments on both methods need to say "null or empty" so the documentation matches the behaviour. A test should check that an empty category gives TAG_ALL and DIM_WALLS, that null still does, and that an unknown name and a known synonym such as "walls" keep mapping as before. The methods are private static, so the test probably has to go through whatever calls them; that still needs a look.